The hand-written controller code for ChangeRequestSettingsForAmendmentSupport no longer fits the generated base class, which is now becoming a partial class. This file declares members that the generated side probably provides as well: the AreaName and ControllerName overrides and the table field for "tblFinancialSettingsAmendmentTable". Once the parts are combined, those duplicates should stop the project from building. The file also imports many namespaces it never uses, including the Excel data-sheet and reference-data integration-client ones. The goal is a controller that compiles cleanly as one part of the partial class and names only the namespaces it actually needs.

This file is a second part of the class in the ...Controllers.Generated namespace. At the top it declares a group of protected view-element fields, such as the MVCViewTableRow for "trWarrantiesByLotsGroupsStagesAmendmentRow" and the MVCViewTableCell _trSeriousnessAmendmentRowTdCell3. It also declares _tblFinancialSettingsAmendmentTable, an MVCViewTable, and it overrides AreaName, returning an empty string, and ControllerName, returning "ChangeRequestSettingsForAmendmentSupport". The generated class ChangeRequestSettingsForAmendmentSupportControllerGenerated is being changed to an abstract partial class, and several related generated files are dropping their unused imports at the same time.

The likely problem is duplication. Once the class is partial, any member declared in more than one part is a compile error. AreaName, ControllerName and the financial-settings table field are probably already emitted by the generated part, or will be. So the right fix is to keep one declaration and delete the copy here. I could rename or hide them with "new", but the generator owns these values. Two sources of truth for the controller name would drift apart, and routing depends on that name. I still need to confirm that the generated side really declares all three members, with the same values and the same access, before I delete them here.

The import cleanup follows the same pattern as the sibling files. This file never refers to App_LocalResources, Cacheable, Documents.Manager, MetaModels.Meta, MessageHandling, CoreFactory, Quantities, TransitionBase Institutions, the five DataSheetManager.Excel namespaces, or ReferenceData.IntegrationClient. Removing those imports changes no behaviour. It does make the file's real dependencies clearer, and it may later allow assembly references to be dropped. I keep every import that might still resolve an extension method, such as the Expressions namespaces, because removing those can break code without any obvious sign.

Some edge cases need care. Other code may reach _tblFinancialSettingsAmendmentTable by name, for example initialisation logic that assigns it or views that look it up. That code must now bind to the single remaining declaration, so I will search the project for the name. I also need to check that the doc-comment block above the removed field still fits the code around it. And if any derived controller overrides AreaName or ControllerName, it should still compile against whichever part now declares them.

For verification, the main check is that the project builds with no duplicate-member errors. Beyond that, a test should confirm that the controller still reports "ChangeRequestSettingsForAmendmentSupport" as its ControllerName and an empty AreaName. It should also confirm that the financial-settings table element is still created and reachable when the settings view is built, so the amendment page renders as it did before.